The statistics page handler has small readability problems. The data-access object that loads the op list has a misleading name, "oddDao", which looks like a typo. The table cells for the title and SpID wrap values in conversions that add nothing before HTML encoding. I want these tidied, in line with the naming cleanup in the other handlers, without changing the rendered table.

The handler loads the op list through a `GwOpDao` held in a variable named `oddDao`. That name does not describe anything and reads like a slip. I'm renaming it to `opDao`, the name the profit statistics handler is moving to, so both handlers read the same way. The `using` block keeps its scope and still calls `LoadInfoList`. When building rows, the title cell and the SpID cell (the latter only when `StatisOption.FilterBySpID` is set) pass their values through `Convert.ToString` before `HttpUtility.HtmlEncode`. If `Title` and `SpID` are strings, which is probably the case, that call returns its input unchanged, null included, so it only adds noise.

Before dropping it I still need to check the declared types on the item class. If either one is not a string, overload resolution on `HtmlEncode` changes, and null or formatting output could differ. The AP name cell and the other filter branches stay as they are. A test should confirm the generated HTML for the title and SpID columns is unchanged, with null values, markup characters and the SpID filter both on and off.